The tech icon generation code hard-codes the literal 80 for the icon texture size and the resize buffer, even though a named icon-size value already exists. That value is what the sprite rect and the resize loops use. If someone changes the native icon size, the texture, the mask buffer and the row stride will disagree with the loops and the sprite rect, and icons will come out wrong or fail. Make every size-dependent spot in icon generation follow the single named icon size, so that changing it in one place works.

Right now the icon builder crops each glyph out of the atlas and centres it in an `outputSide`-square buffer. It then calls `ResizeMask` and writes the result into a new `Texture2D`. The texture is created as 80 by 80. `Sprite.Create` uses a rect of `NativeIconSize` by `NativeIconSize`. Inside `ResizeMask`, the result array is allocated as 80*80 and indexed with a stride of 80, while the scale and both loop bounds use `NativeIconSize`. So the code mixes one named value with the literal it probably happens to equal today.

As long as `NativeIconSize` is 80, nothing breaks, which is why this has gone unnoticed. If it changes, the parts drift apart. With a larger size, the loops write past the 80*80 array. With a smaller size, the stride of 80 still matches the 80-wide texture, so the icon fills only one corner of the buffer and leaves the rest transparent. `SetPixels32` also expects an array that matches the texture's dimensions. The sprite rect would then disagree with the texture as well.

The fix is to replace each literal 80 with `NativeIconSize`: the texture width and height, the result allocation, and the row stride in the result index. I'm not adding a parameter to `ResizeMask` for the target size. The function already reads `NativeIconSize` for its scale and loops, so the simplest way to keep it consistent is one source for every dimension. The source side stays parameterized by `side`, which is correct because `outputSide` varies per glyph. The same clean-up of repeated literals into named values seems to be happening elsewhere, for the fee rounding scale and the quote interval, so this matches that direction.

Behaviour at the current size should be byte-for-byte identical. A test can pin this down in two ways. First, check that the generated textures and sprites measure `NativeIconSize` on both axes. Second, check that `ResizeMask` returns an array of length `NativeIconSize` squared, with the expected alpha at a known position for a simple input. For example, a fully opaque source of any side should yield 255 alpha everywhere, and the colour channels should stay at 245.